The paged lists don't agree on how paging works. The clients list builds its own limit and offset, and the cases and users lists treat page 0 differently from the others. Every list should follow one rule: page 0 or size 0 returns every row, so callers get predictable results.

In CC_Client the client search appends " limit @pN offset @pN+1" itself, numbering from prm.Count, and only when prmPage > 0 AndAlso prmRecordsPerPage > 0. Otherwise it sends the bare query. The grant type, office, contractor and professional lists copy the same limit/offset block by hand. The cases list uses Math.Max(prmPage, 1), so page 0 with a size gives the first page. The users list does the same through Math.Max. I want one shared dataBase.FillPage that takes the table name, SQL, page, size and the query's own values. It always appends limit and offset after those values. For an unpaged call it passes Nothing as the limit and 0 as the offset, which the grant type lists already rely on to return every row. The condition is the same one CC_Client uses now.

Every caller, not only this one, has to switch over and drop the limit clause from its SQL. Its own parameters must stay @p0 onward, as in the professionals query that reuses @p0. Tests should check that page 0, size 0 and negative pages return all rows with the full record_count. Page 2 of size 10 should skip the first 10 rows, and a filtered client search should still bind its filter values correctly.